The live-foe counter on MainGameCtrl is spelled EmenyCnt. That misspelling spreads to every foe class, the stage controller, the tests and the Report diagnostic output. Rename it to the correct spelling, EnemyCnt, so it matches KillEnemyCnt and MaxEnemyCnt and is easy to find and read. Behaviour must not change.

Report builds one console line from the kill count, boss count, combo and live-foe count on MainGameCtrl, then adds the on-screen text of Record or ScoreText. It reads the foe count through the misspelled static EmenyCnt. Next to KillEnemyCnt and MaxEnemyCnt the name looks wrong, and anyone searching for "Enemy" misses it. I could keep the old name as an alias property that forwards to the new field. But this is a plain public static int inside the project, so a clean rename is simpler than leaving two names around.

The field is declared in MainGameCtrl. It is incremented in each Zako foe's setup, decremented in EnemyMaster on kill or removal, reset in Games, and asserted in FoeTests. All of these must switch together or the build breaks. Report's output label stays " foes ", so anything parsing the log is unaffected. The existing FoeTests assertions on the count, such as (1, 1) after a kill and 0 after removal, should pass unchanged against the new name. I should still search the scenes for serialized references to the old name.